The codebase still uses the old GalvoVan namespaces and BRILETRO_-prefixed table names. The product now runs as BeasBusiness against BEAS_-prefixed tables. The operation entity, and the code around it, should map to the current table names under the BeasBusiness namespace so that queries hit the right schema.

OperationDB sits in GalvoVan.Models.Operation and pulls in GalvoVan's Audit, OperationType, Permission and Resource namespaces. Its Table attribute points at BRILETRO_AG. Against a database that uses the BEAS_ prefix, EF Core would query a table that doesn't exist. The namespace also no longer matches the rest of the project, which is being renamed to BeasBusiness at the same time. I'll switch the namespace and usings to BeasBusiness and map the entity to BEAS_AG.

I'm leaving the PermissionResource string "operation-catalogs" and the Auditable name "Operation" alone. The doc comment warns that renaming either one changes which permissions and audit entries apply. The rename has to cover every file together, including OperationTypeDB, the AG_WKZ entity, the calendar and cost-rate tables, and the DbContext usings, or compilation breaks. A test should check that the EF model reports BEAS_AG as the table for OperationDB, with Code still as the key.